Player profile data does not survive locale differences or similar names. Resource amounts, last-used times and level race times are saved and read back in whatever culture the device uses. So a profile saved under a comma-decimal locale like German can be misread or fail to load. Completing a level again adds a second entry instead of keeping the first. Updating one resource also overwrites any other resource whose saved entry merely contains its name. Saved profiles should read back the same on any locale, each level should be recorded once, and each resource entry should update only itself.

The profile stores everything as "name#value" strings in lists on the player data: resource amounts, resource last-used times, and completed levels with their race time. Today the values are written with a plain `ToString()` and read back with `float.Parse` and `System.DateTime.Parse` with no culture given, so both sides follow the current culture. On a German device 42.5 is written as "42,5", and the date format changes too. Whether that reads back correctly depends on the culture at load time, which is a poor basis for a save format. The load code's own comment already admits that parsing follows the current culture.

I want one fixed format, so I am passing `CultureInfo.InvariantCulture` everywhere a value becomes text or text becomes a value. That covers the default resources written in the initial profile, the race time in `AddCompletedLevel`, both values in `OnPlayerUsedResource`, and the three parse sites in the load path. It is a small change, and it leaves the existing list-of-strings layout alone. Switching to structured JSON fields would be the cleaner design, but it is a bigger migration than this problem needs. One thing needs a look: saves already written under a comma-decimal locale will not parse the same way in the invariant culture and may be misread or throw. I should check whether any such profiles need handling.

`AddCompletedLevel` checks `isCompleted.Contains(_item.name)`. That is a list membership test against whole "name#time" entries, so it never matches, and every completion appends another entry. The fix is to compare the part before '#' with the item's name, using `Any`, which needs LINQ available in this file. With that in place the first recorded completion stays and later completions are skipped, which is what the comment should then say.

`OnPlayerUsedResource` has the opposite problem. It uses `string.Contains`, which matches substrings, so a resource whose name sits inside another resource's name counts and overwrites both entries. Matching with `StartsWith(obj.name + "#")` ties the match to the full name plus the separator. That holds for all four places: the count and the replace loop for both the used-time list and the amount list. This mirrors the prefix match the level pack code needs for "pack@level" names. Splitting on '#' would also work here, but the prefix form keeps the loops as they are.

Other parts are changing alongside this. `PlayerResourcesInfo` gets null checks on its events, and `unitsToRestore` moves to real elapsed minutes. The level pack lookup moves to a prefix match on "pack@". I am not relying on any of that here. I only need resource names and level names to be compared consistently with how they are saved.

A test should set `CultureInfo.CurrentCulture` to de-DE and load a profile whose entries are written in invariant form, such as "Fuel#42.5", "Pack1@Level1#75.5" and an invariant date. It should then assert that the amount, race time and last-used time come back exactly. Using a resource afterwards should save "Fuel#42.25", not a comma form, which proves the write side too. I would also like coverage that completing the same level twice leaves one entry, and that updating a resource does not touch another resource whose name contains it.